Printing the configuration (File > Print) drops content on Mono. When the configuration is longer than one page, lines near the page breaks go missing from the printout. A value the user has just typed on the open settings page is also not printed until they leave the page or save. The printout should list the title, every group with all of its entries' names and values in order across all pages, then the custom strings, and it should reflect what is on screen now. Today the test hides the page-break problem by printing only the first group.

Today StartPrintFrmFun builds PrintLines from ContrConfig: a title line, then each RWConfig group and its entries, then the custom strings. Doc_PrintPage draws lines from LineNum while y + h stays within e.MarginBounds.Bottom, and it continues on the next page after that. The bounds are in hundredths of an inch. On Mono the printing path ignores PageUnit, so each unit is drawn as a point (1/72 inch), which is larger. The loop believes a line fits on the page, but it lands below the paper and is lost. That is probably why the existing test cuts RWConfigList down to its first group before printing. With one short group nothing reaches the bottom.

My fix scales the page's Graphics by 0.72 in both axes, only when Mono.Runtime is present. A layout computed in MarginBounds' hundredths then lands where it should. Setting PageUnit is the obvious alternative, but Mono ignores it, which is the whole problem. Shrinking the fonts would not help either, because the y positions would still be off. On .NET the transform is skipped, so nothing changes there.

The second gap is the open page. A value typed into one of its NumericUpDowns is probably held there until the page hands it back. FrmMain.SaveFile forces that handover by clearing ReadWriteFlag and toggling fr.Enabled off and on. Print should do the same thing before it builds PrintLines. I still need to check that fr is always set when Print can be invoked. In the test I assign fr to the page myself.

The test drops the RemoveRange so every group prints and the output spans page breaks. It opens a Frm_Mains_Option and puts 3217 into the first control of EditConfig_3 without saving. Then it prints and closes the page. The expected line order is "FPC915", then each group's Name followed by its entries' Names, then "自定义字符串" and the field names of _Config_string. I compare that list with the first word of every non-empty line from pdftotext -layout. This pins down both that nothing is lost and that the order is right. The comparison relies on names having no spaces, which they appear not to. For the values I match regexes of the form name, one or more spaces, value, for the edited 4321, for 传感器1字符串 with 油压A, and for 市电正常延时 with 3217. Layout mode keeps each name and its value on one line.

The PDF can be written gradually, so I poll. Every 500 ms, for up to 60 seconds, I rerun pdftotext on the first PDF in the folder written since the test started until the last expected name appears. Checking for the file alone is not enough, because a half-written PDF would fail the comparison. I also redirect stderr so pdftotext's complaints about a partial file do not clutter the output.